Control-mode and window-type IDs are hard-coded as bare integers such as 62, 17 and 64 across the UI code. This makes it hard to tell which window a check refers to, and mismatches are easy to introduce. The values should be referenced by readable, centrally defined names, with no change in behaviour.

This window class passes the literal 62 to m_iGDS.changeExclusiveLayer as the exclusive layer's control mode. Its getType also returns 62. Elsewhere, CMainUI compares getControlMode() against 17 for the sub-target window, and the lottery/gacha window returns 64. These numbers have to agree between the place that sets a mode and every place that tests it. A bare literal hides that link, so a typo or renumbering breaks things silently.

I want named constants on GameDataSet, since it already owns the control mode. Here that means a finder-window constant used in both places, plus matching names for the sub-target and lottery/gacha modes. Each constant must keep the exact value it replaces: 62 for the finder, 17 and 64 for the others. The mode != 0 cleanup flag and the mode argument stay as they are. Other hard-coded mode numbers probably remain in files I haven't converted yet, and they still need a look. A test should check that the finder window's getType equals the mode it switches into, and that each constant keeps its old value.